When the sensors helper cannot be started, a new subscriber is still told the subscription is running. It stays on the subscriber list and waits for frames that never come. That subscriber should be taken off and given a clear start failure instead. Separately, the automatic restart that is scheduled after the helper exits sometimes never happens. It should reliably fire.

In Handle, the subscriber is added to Subs under Gate. Start(exe, min) runs only when there is no child or the requested rate is faster than the current one, and after that Handle always returns true. If Start leaves _child null, the job counts as subscribed but receives nothing. My fix is to check _child while still holding the lock. If it is null, I drop the entry just added with Subs.RemoveAt(Subs.Count - 1), which is only valid because the add happens inside the same lock. Then, outside the lock, I send a "start-failed" error and return false, the same way the existing "not-found" branch does. I probably still need to confirm that Start really leaves _child null on failure rather than throwing.

The restart problem comes from the exit handler creating `new Timer(...)` and keeping no reference to it. An unreferenced System.Threading.Timer can be garbage-collected before its 3 s elapses, so the restart is lost. Storing it in a static _restart field keeps it alive, following the pattern _linger already uses.

Tests should cover two things. First, a failed start returns false, sends the error, and leaves Subs unchanged. Second, after the child exits while subscribers remain, the restart fires even when garbage collection is forced.